In the dual listbox, if I move one item across and then press "Move all", the item I moved first gets lost on save. For example, a user assigned to a role this way is not saved. Every item that is visibly on the assigned side when I save should be saved. The same applies to "unassign all".

AssignAllItems first clears _toAssignList. It then replaces the list with RemoveHiddenItems(UnassignedList, true). An item that was moved by hand before has probably already left UnassignedList, so the rebuilt list no longer holds it. The pending assignment is dropped, and Save never sends it, even though the item still shows as assigned. UnassignAllItems has the same problem with _toUnassignList. The comment about throwing away pending unassignments still holds, because whatever follows in the method takes care of that.

I will keep the pending list and append the visible remaining items to it, instead of rebuilding it. I will also filter out items in _readOnlyItems when appending, so read-only entries never get into the pending list. The loop's own read-only check can stay as it is. Duplicates are probably not an issue, because items already pending should no longer be in the source list. That is worth confirming. A test should do this: double-click the role, assign one user, click "Move all", then save. It should then check that the user is still in the role's assigned users.